On the voucher entry screens (purchase, sales return, delivery challan and others), a saved voucher cannot be printed from the screen. Pressing F5 does nothing, and answering Yes to the "print this voucher?" question after saving never shows up. Users need to print or preview the voucher they just saved, right from the entry screen.

Today the base form's PrintAfterSave returns early when Id is null or CanPrint is false. The F5 handler in the key-down logic also requires CanPrint. The voucher screens keep CanPrint off because that flag drives the generic print label. So the confirmation never appears and F5 never reaches Print(). I could turn CanPrint on in each screen, but that would bring back the generic label those screens don't want. The better fix is to stop gating on CanPrint in these two places. PrintAfterSave still needs Id to be non-null. F5 still needs the actions condition.

This only works if the screens override Print and PrintPreview to open their own invoice preview, and if those overrides skip the work while Id is null. Purchase, sales return and challan get those overrides. The challan and purchase order screens also hook AfterSave. A screen without an override falls back to the empty base Print, so F5 does nothing there. Tests should check that saving and answering Yes opens the matching preview window, and that F5 does the same.